The system-property data source parser has redundant casts that add clutter without doing anything. The exclude-pattern array is cast to ExcludePattern[] twice in a row, and strings already typed as System.String are cast to System.String again. Please tidy these so the parser is easier to read and maintain, with no change in behaviour.

When parseConfig builds the SystemPropertyMonitor, it converts fExcludePatterns to an array and casts the result to ExcludePattern[] twice. One cast is needed because toArray returns an untyped array. The second is a no-op. In the "exclude" branch of child parsing, patternStr and includeStr both come from ElementParserHelper.getRequiredAttribute and are declared as System.String. Casting them to System.String again before passing them to the ExcludePattern constructor and to addIncludePattern does nothing. None of these casts change the runtime result; they only make the code harder to read.

I'll keep one ExcludePattern[] cast on the toArray result and drop the identity casts on the two strings. I won't touch the rest of the parse logic: the fresh list per call, the ConfigException for unexpected nodes, and the attribute lookups stay as they are. Nothing else should need to change, because no call signatures move. A successful compile confirms the remaining cast is still enough for the toArray result. Existing parser tests should be enough to pin down that excludes with nested include patterns still build the same monitor. If no such test exists, a small one parsing an exclude with an include child would be worth adding.